The Tools helper class has a number of methods that assign a value to a temporary local and then immediately return it or pass it on once, never using it again. Examples are the count formatting, StripInvalidChars, GetCulturizedDateTime, the SHA1 and MD5 hash helpers, the editor-settings byte serialization, the Color32 reader, and the LevelInfo read and write paths. These throwaway variables add noise and make the methods longer to read. Please tidy them up so each value is used directly where it is needed. Behaviour and output must stay exactly the same.

Several methods in Tools compute a value, store it in a local, and then use that local exactly once on the next line. In the count formatter, both the thousands branch and the millions branch divide the rounded count by 100f into newCount and then append it to the StringBuilder. StripInvalidChars stores Path.GetInvalidFileNameChars() in charArr only to loop over it. GetCulturizedDateTime fetches CultureInfo.CurrentCulture into ci. The SHA1 helper builds hashed from fromThisStr plus the base64 hash and returns it. The MD5 helper stores its lowercased hex string in a variable oddly named sBuilder, even though it is a plain string. The TEXT case of the editor-settings serializer casts value to string into t. The colour reader builds c2 and then assigns it to c. The LevelInfo reader initialises ret and returns it. The save path stores the UTF-8 bytes of the document in unItems before encrypting them.

None of these locals carries meaning that the expression itself doesn't already show. The plan is to inline each one into its single use. That means appending count/100f directly, iterating over the GetInvalidFileNameChars call, passing CultureInfo.CurrentCulture straight to ToString, and returning the concatenation, the hex string, the object initializer and the EncryptBytes call directly. I'm not renaming the locals instead, because renaming would keep the extra line and the name adds nothing. I'm also leaving the locals that feed more than one step, such as sha1, hash, hashStr, md5Hash and hashBytes, because inlining those would produce long nested calls that are harder to read.

I need to make sure each inline keeps the evaluation order and types the same. The count/100f expression is still float division, and StringBuilder.Append(float) is still the overload that gets picked, so the "k" and "m" output doesn't change. A foreach over a method call evaluates that call once, exactly as the old local did. Color32 assigned to c converts the same way whether or not it passes through c2 first. This holds whatever c is declared as, and the conversion is the same either way. Returning the LevelInfo initializer from inside the try block keeps any exception thrown while reading the nodes inside the same catch. For example, name_node or hash_node being null still fails in the same place and is still handled by the existing catch. In the TEXT case the cast still throws InvalidCastException if value is not a string, which matches the current behaviour.

No signatures change and every local was method-private, so no callers need updating. I should still compile to confirm that the two newCount declarations, which sat in sibling branches, leave no dangling references, and that nothing else in those methods refers to the locals I'm dropping.

Tests should lock down the unchanged output. The count formatter should give the same strings for values just under and over 1000 and 1000000, including the rounding to two decimals. StripInvalidChars should remove a known invalid character. The MD5 helper should return lowercase hex with no dashes for a fixed input. The SHA1 helper should return the input prefix followed by its base64 hash. A version-2 colour should round-trip with a length of 4. A LevelInfo should write and read back to the same values, with missing optional nodes falling back to their defaults.